The HUD's FPS counter can show NaN or infinity. This happens when a frame reports zero delta time, or when the display refreshes before any frame has been counted. The counter should always show a finite, sensible number, so players and testers aren't shown garbage values.

The per-frame update adds Time.timeScale / Time.deltaTime to accum and increments frames. The display loop divides accum by frames and formats the result with a clamped decimal count. There are two divisions that can go wrong. If Time.deltaTime is zero, the per-frame term becomes infinity, or NaN when timeScale is also zero. That value poisons accum until the next reset. If the display coroutine runs when frames is zero, accum / frames gives NaN or infinity, as the existing comment admits.

I'll guard both divisions in place and fall back to 0 each time. A zero-delta frame then contributes nothing but still counts. An empty window shows 0 rather than keeping the previous text, so the label stays honest. The reset logic elsewhere probably doesn't need to change, though I'd confirm it. Tests should check that a zero deltaTime frame leaves accum finite, and that frames == 0 renders "0" at the chosen precision.